When the leaderboard is closed and opened again, the current player's rank row is not rebuilt correctly: the second time it opens, the top row is not the current player's entry. Each time the leaderboard opens it should place the current player's entry first, even after the player name has changed.

The routine in leaderBoardPanelScript that clears and rebuilds the rows resets startingYpositionOfEachRow to 270f and serialCount to 1, then destroys the old children of scrollView. It does not reset isCurrentPlayerRankShown. So after the first open sets that flag, it probably stays true on every later open, and the rebuild then skips or misplaces the current player's row. The clean fix is to reset the flag in the same block as the other per-build counters, so all build state starts fresh together. I prefer that over clearing it in some separate panel lifecycle hook, which could drift out of step with the rebuild.

For the test, I extend the existing leaderboard test. It sets Constants.playerName to a name that has not been posted, goes back to the menu, reopens the leaderboard, and waits. It then asserts that row 0's SerialNumber label equals rows.childCount. That pins down that the current player's row comes back first after a reopen. The comment in the clearing loop notes that Destroy is deferred to the end of the frame, so the wait matters for childCount to count only the rebuilt rows.